The purchase order screen decides whether a user may add or edit, and whether goods lines are enabled, by comparing the operation mode against the bare number 3 in several places. The sales, sales bill and goods screens test the same modes. Readers have to remember what each number means. These checks should read by mode name, with view mode behaving exactly as it does now.

In the purchase order code, the permission check returns false when `intOPType == 3`, so a user with PoAdd, PoEdit or admin rights still cannot edit in view mode. Both the purchase-adviser path and the data-reader path set `objGoods.IsEnabled` to false when `mintOPType == 3`. The meaning of 3 as "view" only shows up in comments scattered around the project, such as "1: add; 2:modify; 3; view; 5:from order" in the sales bill code. I want to compare against the named view mode, `Mode.OPType.VIEW`, which the sales, sales bill and goods screens are moving to at the same time, so all the forms share one vocabulary.

This must not change behaviour. That holds only if `Mode.OPType.VIEW` equals 3 and is an int constant comparable to the int fields. Both need checking where `Mode.OPType` is defined. I leave the ternary `? false : true` as it is to keep the edit mechanical. A quick test should confirm three things. First, view mode still disables lines loaded from a saved order. Second, view mode still disables lines pulled from purchase advice. Third, the permission check still returns false in view mode even for an admin. I should also search this file for any remaining literal 1, 2 or 5 mode comparisons.